Some local variables in the Word-integration code have names that say nothing or that mislead. One holds the start of page 2 but is called `f`. One holds the start of the bibliography heading but is called `appendix`. In related code there are `len` for a document position, `savedDirection` for a page-break setting, and `per` and `curPrefix` for plain ranges. Readers misread what these values are, and that makes bugs around document positions likely. The names should describe what each value holds, and behaviour should not change at all.

In the title-zone check, `f` is the Start of the range that GoTo(page, first, 2) returns, so it is the position where page 2 begins. It is compared with 0 and with the content End. It is capped at 4000 for the text read, and it is returned as the end of the title zone. In FindReferencesStart, `appendix` starts at -1 and gets the Start of the last paragraph that passes the bibliography-heading tests. It is logged when it is 0 or more, then returned. That function looks for the references list, not an appendix, and I think the name was probably copied over from an appendix search. I'll rename them to `page2Start` and `referencesStart`, which match the comments and the function name.

The other Word-integration code has the same problem. `len` in the citation code is the document position of the tail window, not a length. The `len + mark - 1` comment only makes sense once it is called `tailStart`. `savedDirection` holds PageBreakBefore. `per` is the collapsed range at an empty paragraph's start. `curPrefix` is just the current paragraph's range. `paragraph` holds a ParagraphFormat object. Renaming all of these together keeps the convention consistent: a name says what kind of value it is and where it points.

This is a pure rename. Every use in each scope has to change together, including the one in the PerformanceLogger format arguments and the comment that mentions `len`. No comparison, bound or call changes. The 4000 cap, the -1 sentinel and int.MinValue as "not read" all stay. I need to check that each new name doesn't shadow or collide with an existing local in its method. No new test is required. Existing tests for title-page detection, references-start lookup and citation insertion should pass unchanged, and a build confirms nothing was missed.